The generated protobuf read methods in the DTOSerializer partial class read each scalar field into a throwaway local, typically named num, num1, num2 and so on, and then assign that local to the property on the next line. This happens across many message types, such as ReqLoadCardClientCmd, RspUnloadCardClientCmd and ReqLoadSkillClientCmd. It makes the read paths longer and noisier than they need to be and hides the simple field-to-value mapping. The goal is to tidy these read paths so each field is assigned directly from the reader. Deserialization behaviour must stay exactly the same.

Every edited case arm in these read methods looks the same. If instance is null, it creates the message and registers it with ProtoBuf.ProtoReader.NoteObject. Then it calls source.ReadUInt32() into a local uint such as num, num1, num2 or num3, assigns that local to a field (comp_id, spread_id, slot, wash_edges, skill_id), and breaks. The local is used once, right away, and for nothing else. It is pure noise, and the numbered names differ from method to method, so the code is harder to scan.

This is a readability change, not a bug fix. The fix is to assign the read result straight to the property, for example instance.comp_id = source.ReadUInt32(). Evaluation order stays the same. The null check and NoteObject still run before the read, and the read still happens before the assignment, so the reader moves forward by the same amount. One option would be to keep the locals and give them meaningful names. That adds nothing, because the field name already says what the value is. The inline form is the obvious way to write it.

The types have to match. The locals are declared uint and ReadUInt32 returns uint, so assigning directly causes no new conversions. I should not touch arms where the local is used more than once or is converted before assignment. The arms I am changing each use the local exactly once. I also leave the structure of each method as it is. That includes the default arm, which keeps unknown fields as extension data, and the NoteObject calls that let the reader track the new object for references.

The same pattern appears in the other DTOSerializer partial files, and they are part of the same pass. Some read Int32 (dst_pos, src_pos) or Boolean (promot) instead of UInt32. In some, the local is declared once above the if chain in the loop and reused across branches. There the shared declaration has to go as well, because once nothing assigns it, it becomes an unused variable. Some files refer to the type as uint32, and that local disappears with the rest. I still need to check the rest of the project for any place where a removed local is read after its assignment. That would be a compile error and would show up at once.

There are edge cases to keep in mind. A field may repeat in the stream; after the change the last value still wins, because each occurrence still overwrites the property. An empty stream or a message with no fields still gets a default instance through the same fallback, since none of that code changes. Unknown field numbers still go to the default arm.

For tests, I want round-trip serialization of a representative message from each edited method, for example ReqLoadCardClientCmd with spread_id, comp_id and slot set, ReqWashCardEdgeClientCmd with wash_edges, and ReqLoadSkillClientCmd with skill_id and slot. The test should check that every field comes back unchanged, including the value 0 and the uint maximum. It should also cover a stream where a field appears twice, to confirm the last value wins, and a stream with an unknown field number, to confirm it is still kept. If existing golden byte fixtures are available, comparing against them before and after would show that behaviour is identical.